Sending from a buffer in Peldatro.Net misbehaves in three ways. A caller who cancels a send gets a TimeoutException instead of seeing the cancellation. A content length of zero is ignored, so the whole buffer is sent. The write-timeout timer callback can fail if the pending write finishes while the timer fires. Sends should honour caller cancellation and an explicit zero length, and timer firings should be harmless.

Right now the write path stores its CancellationTokenSource in writeTimeoutCancellationTokenSource, starts writeTimeoutTimer, and clears the field once WriteAsync returns. The timer callback reads that field twice: once in the null check and again when it calls Cancel. If the write finishes between those two reads, the second read is null and the callback throws a NullReferenceException. I read the field once into a local and use that local for both the check and the Cancel call. Cancel on a source that was already disposed can still throw. That is left to the existing try block, which probably handles ObjectDisposedException, but I still need to look at it. The byte count is computed with 0 < contentLength, so a length of zero falls through to buffer.Length and sends the whole buffer. I change the test to contentLength > -1, so that only a negative value means "use the whole buffer".

In the OperationCanceledException handler, every cancellation is turned into a TimeoutException while the object is not disposed. When cancelToken itself requested the cancellation, the exception should be rethrown as it is. I check cancelToken.IsCancellationRequested first. Tests should check three things. A caller cancel surfaces as OperationCanceledException. A genuine write timeout still gives TimeoutException. A content length of zero writes zero bytes.